The integration tests sometimes hang forever or fail with a connection reset. On Mono, the net.tcp listener occasionally loses a connection it has already accepted. The tests should open their WCF sessions reliably, so that one lost connection no longer stalls or breaks the whole suite.

In this test class the service field is constructed directly with new ApiService(Hosts.ApiAddress). TestServiceClientCalls builds a TestServiceClient and calls it straight away. Neither opens its channel explicitly, so the first call opens it implicitly. If Mono's listener drops that accepted socket, the call waits indefinitely or is later reset. I want both to go through the shared Hosts.Open helper, which the Connect path and the other test file also use. It opens the channel on a task with a 10-second wait and aborts a stuck attempt. It tries up to three times in all, each on a fresh object, and throws TimeoutException if the third attempt stalls.

Open needs a selector that yields the IClientChannel. For the TestServiceClient that is InnerChannel. For ApiService I pass a.Api, which probably exposes the underlying channel, but that still needs a check. Open calls the create function again on each retry, so construction must sit inside the lambda. What the tests should pin down is that the same calls keep succeeding once the session opens, and that a hang surfaces as a timeout instead of blocking forever.